When a price request line carries text with backslashes, such as a Windows path like C:\temp\new in a note, GetPriceService should return that text unchanged in the priced answer file. Users put paths and codes like this in notes, and garbled text breaks them.

GetPriceService takes a company, a service URL, an input XML path and an output XML path. It posts the request XML and writes the priced answer to the output file, returning null on success. The current test already checks that a Note attribute with an apostrophe entity and embedded double quotes comes back as Bob's "rush", and that ExtendedPrice is 31.50. It never checks backslashes. Any escaping or unescaping on the way to the service or back probably handles quotes but may treat \t or \n as tab or newline, or drop the backslash.

I want the test to pin the exact round trip, not just "contains a backslash". So I am adding C:\temp\new to the same Note, because \t and \n are the sequences most likely to be misread as escapes. The C# literal needs doubled backslashes so the file holds single ones. The quote and apostrophe checks and the 31.50 total stay as they are. If the test fails, the escaping code in the connector still needs a look.